The loops that build per-axis controller commands keep the current axis letter in a variable with a cryptic name (`axisC`, and elsewhere just `i`), so the code is harder to read than it should be. These names should clearly describe what they hold. Behaviour and the messages sent must stay exactly as they are.

The CloseAll builder starts a char at 'A' and, for each of `ControllerIdentityContainer.Instance.NumberOfAxes` axes, makes "<letter>CloseAll=1\r". It switches that to "=0\r" when `Log4NetWrapper.Instance.CloseAll` is false. It then adds the string to `m_MessagesList` and moves the char on by one. The variable is named `axisC`, which says little. The MotorOn builder in the other communicator file does the same job with a char called `i`, next to a loop index `j`, which is worse. I am renaming both to `axisLetter` so the two builders read alike and the comments about lettering from 'A' match the code. I am also giving the vague `str` in the error-dialog path a clearer name while I'm there.

This is a pure rename. The loop bounds, the increment, the CloseAll condition and the message text all stay the same. I am not moving the letter arithmetic into a shared helper, because this task is only about readability. Any test should confirm that, with three axes, the lists are still "ACloseAll=1\r", "BCloseAll=1\r", "CCloseAll=1\r" (or the =0 form when CloseAll is false) and the matching "AMotorOn=0\r" series.